The coop citadel store screen gives other UI nothing to ask about it. Other screens cannot learn how many store slots the player's citadel population unlocks, or whether some upcoming citadel fight unlocks a slot. They also cannot open the store directly on a recipe whose pieces it sells. Popups, hints and recipe links need these queries and this entry point to point players at the store.

Today the store class in the coop shop namespace only handles its own items and their lock state, for example through UpdateItemsLockState. Slot unlocking is driven by CitadelSettings.Populations, where each entry pairs a Population threshold with a StoreSlots count. The unlocked count is the largest StoreSlots among entries whose Population is at or below the user's CitadelPopulation.CurrentValue. I take the maximum rather than the last match so the result does not depend on list order. With no qualifying entry it is zero. Callers that ask which citadel fight unlocks the next slot still need an answer, but slots never unlock through fights, so that query returns -1 as a "none" value. Those callers probably need a look to confirm they treat -1 correctly.

For recipe links I add a static opener. It can close the top screen first and then opens ScreenType.CitadelShop with the recipe wrapped through Utils.WrapToContext. Whether the shop's InitWithContext actually handles a recipe context still needs checking. Tests should cover population thresholds at exact equality, unordered entries, and the empty case.